Each game's test class keeps its own copy of the scene setup: camera, audio, voices, hint finger. Each also keeps its own copies of log counting, drags, stepping loops and message listeners. The copies drift apart. Message listeners can also outlive a test and leak into the next one. I want one shared setup in the base test class so every suite builds level scenes the same way and starts clean.

Right now the ninja test's Load block adds only an AudioManager and a Main Camera by hand. It also defines a private Count over Engine.Log. The school and potato suites have their own Common helpers, and they differ: one gives the finger a parent under Finger_Tips, and the other makes the finger optional and adds VoiceManager separately. Listener cleanup is done per class, and a missed RemoveMsgListener lets a handler leak across tests.

I'm moving Common, Finger, Count, Drag, RunUntil and Listen up into EngineTest. The constructor will clear MessageCenter's _msgDict the same way it already nulls the language dictionary, so no class needs a Dispose override. For the ninja scene, Common also adds VoiceManager and a hidden Finger_Tips finger. That is a larger scene than before, so the ninja assertions need another look to confirm they don't depend on those objects being absent. The ninja tests should then run unchanged on the shared Count.